In GDsConnectionDefine, the read-only properties ConnectionType, AcceptStubType, AcceptStubName, ConnectStubType and ConnectStubName each wrap a lone return in full getter braces. This is noisier than the concise style going into the rest of the codebase. They should read in the same compact style, with identical behaviour.

Each of the five properties only hands back its backing field: m_ConnectionType, m_iAcceptStubType, m_sAcceptStubName, m_iConnectStubType and m_sConnectStubName. No logic sits in the getters, and none of the properties has a setter, so the block-bodied getter adds nothing but braces. The same tidy-up is being applied across the project: one-statement constructors become expression-bodied, and string.Format calls become interpolated strings. Converting these five properties to expression-bodied form keeps this class consistent with that.

I could switch to auto-properties, but the constructor assigns the m_ fields, and other code may read or write them directly. Keeping the fields and only shortening the getters avoids touching anything else. The public surface stays the same: same names, same types, still get-only. Callers need no changes. A test only needs to pin down that values passed to the constructor still come back unchanged through each property.